The WinRT projection of ICanvasVirtualControl is incomplete. CreateDrawingSession(Rect region), the method that lets a caller draw into one invalidated region of a CanvasVirtualControl, cannot be called through the projected interface. When a managed object implementing the interface is handed to native code, its vtable slot for that method is empty. Event handlers registered from native code also look inconsistent between add and remove. Virtual-control rendering needs to work end to end from C#: the method should be callable both ways, and event registrations should be removable.

Right now the ABI interface for ICanvasVirtualControl declares `AbiToProjectionVftablePtr` with no initializer. `InitAbiToProjectionVftablePtr` allocates room for the IInspectable vtable plus 22 extra slots and fills them. Slot 12 gets `Do_Abi_get_ClearColor_6` and slot 14 gets `Do_Abi_SuspendDrawingSession_8`, but slot 13 is never written. There is no managed implementation of `CreateDrawingSession` on the ABI interface, and no `Do_Abi_CreateDrawingSession_7` callback. A projected object cast to ICanvasVirtualControl therefore has no way to forward `CreateDrawingSession(region)` to the native object. A managed implementation exposed to native code leaves a hole in its vtable exactly where native callers expect that method. The callback numbering already skips 7, which matches the gap.

The fix follows the pattern the neighbouring members already use. The explicit interface method gets the object reference for ICanvasVirtualControl. It calls vtable index 13 with the `Rect` by value and an out `nint`, and throws on a failing HRESULT. It keeps `_obj` alive, then marshals the result with `MarshalInspectable<CanvasDrawingSession>.FromAbi`. It releases the raw pointer with `DisposeAbi` in a finally block so the reference is not leaked on success or failure. The reverse callback zeroes the out pointer first and finds the managed object via `ComWrappersSupport.FindObject`. It marshals the returned session with `FromManaged` and converts exceptions to an HRESULT with error info. Slot 13 then points at that callback.

I also want the vtable pointer itself to be reliable. The field currently depends on some other code assigning it. Initializing it directly from `InitAbiToProjectionVftablePtr()` makes its value tied to the type's static initialization. I still need to check whether a static constructor elsewhere in this type also assigns it. If one does, it must go, or the vtable memory gets allocated twice. The sibling ICanvasVirtualImageSource interface gets the same initializer treatment.

The event plumbing has a naming problem. The `_CreateResources_tokenTables` and `_RegionsInvalidated_tokenTables` tables are declared right beside the add callbacks with a lowercase "t". The capitalized `_TokenTables` form, which the sibling image-source interface declares near the top, is probably declared in this type too, and the remove callbacks probably use it. If so, tokens handed out on add would never be found on remove, and native callers could not unsubscribe. I'll drop the lowercase declarations and point the add callbacks at `_CreateResources_TokenTables` and `_RegionsInvalidated_TokenTables`. I still need to confirm that those fields exist with matching generic types and that the remove paths use them.

Edge cases are modest. If the native call fails, `__retval` stays default and `DisposeAbi` must tolerate a zero pointer. If the managed implementation throws, `__return_value__` must already be zero so native callers never see garbage. A null session returned from managed code should marshal to a null pointer. The region is a plain blittable struct, so it passes straight through.

Tests should call `CreateDrawingSession(region)` on a real CanvasVirtualControl through the interface and get back a usable session. They should also wrap a managed ICanvasVirtualControl implementation, invoke slot 13 from the native side, and confirm the managed method ran and a valid pointer came back. The error path should return a failing HRESULT with a zeroed output. Finally, a test should add and then remove a CreateResources and a RegionsInvalidated handler through the ABI and check that removal actually detaches the handler.